The GPS measurement file import reaches the shared database access object through a bare, unqualified `SQL_Datenbankzugriff` name. Several other forms and modules do the same. We want every such use to clearly refer to the one global instance kept in `Globale_Objekte`. Code that leans on how a bare name happens to resolve breaks easily. It may stop compiling, or it may bind to something other than the live connection. The import's transaction handling depends on all its calls reaching the same instance. The import should keep working exactly as it does now.

Right now the import does its work inside one database transaction. It calls `Transaction_Begin`, then reads the stack's calculations with `getBerechnungen(MeßstapelIndex)`. It takes the steps of the first `GPS_erfassen` calculation with `getBerechnungsschritte` and leaves the loop. If the user cancels the overwrite prompt, it commits, which only closes the transaction. Otherwise it commits once after all points are processed. The `Fehlerbehandlung` label rolls back, but only when `Transaction_Aktiv` is true. Every one of these calls uses the bare name `SQL_Datenbankzugriff`.

The global object lives in `Globale_Objekte`. The bare name only works if the compiler happens to find that member through module scope or an import. That is probably no longer reliable. Something with the same name may now exist, possibly the class type itself, or the implicit import may be going away. In either case the bare name is ambiguous, or it points at the wrong symbol. For the transaction to mean anything, begin, reads, commit and rollback all have to hit the same connection object. So I want each call to name `Globale_Objekte.SQL_Datenbankzugriff` explicitly.

I could add an import alias or a local field that holds the instance. But a per-file alias just hides the same dependency again. A local copy could also go stale if the global instance is ever replaced. Writing out the full qualifier at each call site is longer, but it is plain and easy to grep. The other files I am touching get the same treatment: the polar point form, the measurement editing form, and the data exchange class with its COM port parameters. Elsewhere in the project there are probably more bare uses that still need a look.

The control flow must not change at all. The cancel path still commits before `Exit Function` and returns False. The error path still checks `Transaction_Aktiv` first, so a failure before `Transaction_Begin` does not try to roll back. The single commit at the end still means a failure on any point also undoes the deletion of the old GPS steps. A test should check four things. Importing a file commits all points. Cancelling at the prompt leaves no transaction open. An error partway through rolls everything back, including the old steps. An error raised before the transaction starts does not throw a second time inside the handler.